The URL-collection form's code has built up clutter that makes it harder to read and maintain. There are locals that are assigned and never read, a condition that is always true, objects built and thrown away, needless conversions of values that are already strings, and a comment that says "column" where it means "row". Please tidy this so the code says only what it does. Behaviour must not change: the same cookie string, header text, progress updates, row deletion and button re-enabling as today. The goal is simply that the next person who reads this form is not misled.

I am going through the form's handlers and helpers with one rule: anything that does not affect behaviour either goes or is made direct. In `WebBrowser1_AddressChanged` the address is already a string, so `e.Address.ToString()` adds nothing. The same is true in `CaijiBindLv`, where `yema` is a string parameter and the progress call does `yema.ToString()`. In `visitor_SendCookie` a `System.Net.Cookie` is built and given a domain, then dropped. Only the `name=value; ` append matters, so I keep that and its comment exactly as they are.

Several locals are noise. In the main scraping worker, `flag` is never read. `cishu_val` starts as an empty string and is set to "1" just before `if (cishu_val == "1")`, so that branch always runs. I will set `zhuaqu_state = "1"` and invoke `up_btn` with true directly. That keeps the ordering the comment describes, where timer1 hides the label on its next tick and the buttons come back through Invoke from the worker thread. In `CaijiBindLv`, the `up_btn` delegate is built but never used. `shangpin_xinxi` is never read. `source` and `cookie_str` are only aliases of a parameter and of `out_cookie_str`.

For the `source` alias I will rename the parameter `source_s1` to `source` instead of keeping the copy. The body already uses `source` everywhere, so this is the least disruptive choice. `dpName_s1` has the same alias pattern, but I am leaving that one alone for now so the signature changes only where it pays off. A parameter rename only affects callers that pass it as a named argument, so I still need to check every call to `CaijiBindLv` for `source_s1:`. Callers that pass it by position are unaffected.

There are two smaller literal fixes. `"共" + "0"` becomes the single string "共0", which gives the same text. The header check box comment says "Column -1", but the call is `GetCellDisplayRectangle(0, -1, true)`, and its second argument is the row index. So the comment should say row -1 is the header row. Left as it is, it would lead someone to look at the wrong axis.

In the reverse loop that removes checked rows, the code casts cell 1 to `DataGridViewCheckBoxCell` and then only reads `Value` through `Convert.ToBoolean`. Reading `Rows[i].Cells[1].Value` directly gives the same result. `Convert.ToBoolean(null)` is still false, so unchecked or never-touched cells are still kept. One edge case changes slightly: if column 1 were ever not a check box column, the cast would have thrown and the new code would not. I need to confirm that column 1 is always a check box column; as far as I know it is. The loop still runs from the last index down, so each removal does not shift the indices that are still to be visited.

Since the point is no change in behaviour, a test should cover the observable outputs. The cookie string should still be made of `name=value; ` pairs in the order the visitor reports them. The header should read "共0" after clearing. The progress label for each goods row should get the same page string. At the end of the worker, `zhuaqu_state` should be "1" and the buttons enabled. Deleting rows should remove exactly the checked rows, including several adjacent ones. The startup code's version save and error-log write are getting the same kind of tidy-up, and the version saved and the log text written should stay the same.